Several gameplay scripts compare boolean fields against a local variable set to true, for example `ammofill1 == isTrue` in the ammunition platform's `Update`. The pattern adds nothing, clutters the conditions and makes readers wonder whether a non-obvious comparison is happening. The bool conditions should be tested directly, with refill, cog-wheel and checkpoint behaviour left exactly as it is.

In `AmmunitionPlatform.Update`, every frame declares `bool isTrue = true` and then gates each refill branch on `ammofill1 == isTrue`, `missfill1 == isTrue`, `ammofill2 == isTrue` and `missfill2 == isTrue`. These are plain C# bools, so comparing to a true local is the same as testing the field itself. No nullable or tri-state value is involved that would make the comparison mean something different. The same idiom appears in `CogWheelTrigger`, `CheckPoint` and `CheckpointLeftTrigger`, and probably in other scripts too, which I still need to check. I want to drop the local and write `if (ammofill1)`, and in the compound checkpoint conditions use the flag directly, for example `checkPointStart1.player1Start`.

I'm not going to swap `isTrue` for a constant or a shared helper. That would keep the indirection, and the language already has the right form. Evaluation order and short-circuiting in the `&&` chains stay unchanged, because only the operands get simpler. Everything else stays as it is: the `escapeMenu.showMenu` guard, the per-second fill rates, the clamping to `ammoMax`/`missileMax`, and the flag resets. There is no new logic to test. A quick check is enough: a refill still rises while its flag is set and stops at the maximum, the cog wheels still flip direction when hit by a bullet or missile, and checkpoints and laps still count only in the expected order.